The popup code for prompts and alerts is hard to read because its local variables have names that say nothing about what they hold. The option buttons are called `L`, the OK button next to the text entry is `Lb`, and the confirmation alert's OK button is also `L`. In the sizing code, the smaller screen dimension is stored in a double called `holder`, the same name the option loop uses for each button's StackLayout. I want these locals renamed so each name states its role. This is part of a wider readability cleanup, and the popup must behave exactly as it does now.

The popup builds its input area in three ways. When the prompt has options, it creates one LabelButton per option label. Each button looks up its ID in `proPromptParameters.responseIDs`, gets its text from `OptionsMap`, is wired to `ResponseClicked`, and is wrapped in a StackLayout named `holder`. For a text entry prompt, it adds an Entry and an OK LabelButton wired to `EntryClicked`; the entry's `Completed` event uses that same handler. For a plain confirmation alert, it shows `Close` and adds an OK button, and both are wired to `ReturnClicked`. The sizing method then takes the minimum of the main page's height and width and sets `PopupStack.WidthRequest` to three quarters of that value.

None of this is wrong. The problem is only the names. `L` and `Lb` hide which button they are, and the same single-letter `L` means an option button in one branch and an OK button in another. `holder` is the worst case: in the sizing method it is a number, and in the option loop it is a layout container. Anyone searching for `holder` lands in two unrelated places. I will use `optionButton` for the per-option button and `okButton` for both OK buttons. The two OK buttons sit in separate branches, so sharing a name does not clash and correctly signals that they play the same role. The double becomes `shorterSide`, and the StackLayout keeps the name `holder`, because in the loop it really is a holder.

Other ways to tidy this up, such as merging the two OK-button constructions into a helper, would change structure and invite behavioral drift. This pass is strictly renaming. Every event subscription, every `Children.Add`, the `responseIDs` lookup that throws on a missing key, the width arithmetic, and the 850-character message threshold stay as they are. The only risk is a missed reference, which the compiler would catch for locals. I also need to confirm that no new name shadows a field or another local in the enclosing scopes. Similar local renames are happening in other popup and page files as part of the same cleanup.

No new tests are required, because behavior should not change. An existing or quick UI check should still confirm three things. Each option button fires `ResponseClicked` with its own response ID. The OK button and the return key both fire `EntryClicked`. In the alert path, `Close` and OK both fire `ReturnClicked`. I should also check that the popup width is still three quarters of the shorter page side in both orientations.